The data-model classes for the M1 2010-05-01 and M30 2013-10-08 messages, such as EkspAnm, Utlending, Byttegruppe and Interaksjon, still live under the VALMEBEX.Common.DataModel root. The rest of the data model is moving to the FM.Common.DataModel root. Code that uses these types needs one consistent root namespace. Until they move, callers have to mix two prefixes for types that belong together. The wanted outcome is that these generated wrappers sit under FM.Common.DataModel and refer to their CS, Address and type-manager dependencies there. Existing code that still writes VALMEBEX-qualified names should keep compiling inside these files.

Today each of these wrapper classes declares itself under the VALMEBEX.Common.DataModel root, EkspAnm for example in VALMEBEX.Common.DataModel.M1.V2010_05_01. Every cross-type reference is fully qualified with global::VALMEBEX: the explicit XElement cast, the IXMetaData.TypeManager property, the typed getters for MetodeEkspedering and Adresse, the Load and Parse return types, and the typeof entries in BuildElementDictionary. The MsgHead LinqToXsdTypeManager.Instance, Stds.CS and Felleskomponent.V1.Address are all reached through that old root.

The need is the root rename to FM. This file cannot move on its own. Its references use global::, so every qualified name has to point at where the target type now lives. The sibling files in the same M1 namespace are moving to FM in step, as are the M30 ones and probably the MsgHead, Stds and Felleskomponent types too. So I rename the namespace declaration to FM.Common.DataModel.M1.V2010_05_01 and rewrite each global::VALMEBEX qualifier to global::FM. That covers the type-manager instance, CS, Address and EkspAnm's own Load and Parse signatures.

I keep the fully qualified global:: style rather than trimming to short names. The generator emits it that way, and the global:: prefix guards against partial-namespace ambiguity. It also keeps the edit mechanical and the same across every wrapper. I also add a namespace alias, using VALMEBEX = global::FM, inside the namespace block. Any remaining code in these files that writes VALMEBEX.Common.DataModel... unqualified then still resolves, as the task asks. I place it the same way in every file: the M1 ones, and the M30 ones such as Byttegruppe and Interaksjon that go through FmTypedServices.

One catch is that the alias cannot rescue a global::VALMEBEX reference. global:: skips aliases and looks for a real top-level namespace. So every global::VALMEBEX occurrence has to be rewritten, and I need to search for stragglers, including in the files I am not editing directly. The string literals must not change. The XML namespace URIs and element names like "MetodeEkspedering" and "Adresse" stay exactly as they are. The localElementDictionary element-to-type mapping keeps the same entries; only the type qualifiers change. The comments about null returns and the shared MsgHead type manager still hold.

Beyond this file, the type manager itself, the Stds and Felleskomponent classes and FmTypedServices must really exist under FM after the move, or nothing compiles. Any serialization or reflection code that matches on full type names as strings, for example in configuration, still needs a look. CLR type names change with the namespace even though the XML names do not.

A test should load a known M1 document through EkspAnm.Parse and check a few things: that Adresse comes back as FM.Common.DataModel.Felleskomponent.V1.Address, that MetodeEkspedering is an FM Stds.CS, and that the TypeManager is the FM MsgHead instance. That proves the type-manager wiring survived. A round-trip test should confirm the serialized XML is byte-identical to before, so that a renamed C# namespace never leaks into the wire format. A similar check on an M30 Interaksjon or Byttegruppe parse would cover the FmTypedServices path.